The sync response model carries entity row arrays and tombstones, but it has no field for the identity counter value the other side needs. The response should carry that number as a plain 64-bit value next to the tombstones, and adding it must not change which entity types the sync picks up. The row accessors' parameter naming should also say that it is the entity type.

Today the model has a list of tombstones and a set of entity arrays. It finds those arrays by reflection. GetEntityTypes keeps only array properties whose element type implements IEntitySync. GetRows and SetRows pick the first array property whose element type equals the given type. GetRows throws if no such property exists or if the array is null. SetRows silently does nothing when nothing matches. I'm adding a public long property for the identity counter, with a summary comment. Because every lookup here filters on PropertyType.IsArray, a scalar long cannot be mistaken for an entity set. So it fits beside Tombstones without a separate registry. The code that fills and reads it probably lives elsewhere and still needs a look.

I'm also renaming the `type` parameter of GetRows and SetRows to `entityType`. `type` reads too close to this.GetType() inside the same expression. Callers that pass it by name, and any overrides, need checking, since both methods are virtual. A test should pin down three things. First, the new value defaults to 0 and round-trips through serialization. Second, GetEntityTypes returns the same set as before. Third, GetRows and SetRows still resolve arrays by element type.